The data import code in the TellaDor namespace declares a number of local variables that are assigned but never read, and in some places objects that are constructed and then never used. Examples are DetlStr, TempItemId, several sql2 strings, oldCardNo, an unused counter nCount, and a data adapter and dataset in GetInputInfo. These produce compiler warnings that bury real ones and make the methods harder to follow. Please clean out the dead locals so the file builds without these warnings. Import behaviour must stay exactly the same.

This file's import routines, such as InputExbData, InputExbHeader, GenCxpCardNo, GetInputInfo and several item-insert methods, build SQL text in locals like sql and sql1. Many of them also declare companions that nothing ever reads: sql2 in four methods, DetlStr, TempItemId and oldCardNo. GetInputInfo creates an OleDbDataAdapter and a DataSet at the top that it never touches. In the XML-driven Itemdetl insert, nCount is declared and reset to 0 twice but never read. The compiler flags the rest as assigned-but-unused, though not the adapter and dataset, whose values are not constants, and a reader has to check each one to confirm it really is dead.

The fix is to delete the declarations and the stray assignments, nothing more. I could have pulled the SQL building into a helper, since the insert methods clearly share a pattern, but that is a riskier refactor and not what's asked. Inside the XML routine I remove only the declaration of nCount and its two reset assignments. That routine still declares its own sql2, so I leave it alone. The other methods that remove sql2 keep their own nCount declarations, which I also don't touch.

The main risk is removing something that is actually read. For each variable I search the enclosing method body, including loops and catch blocks, to confirm there is no later reference. I also check that no field with the same name would suddenly bind where a local used to shadow it. Dropping the adapter and dataset in GetInputInfo has no side effect worth keeping, because constructing them opens no connection. Removing them simply saves an allocation, though they are never disposed either way.

Success means the project compiles with the unused-variable warnings for these names gone. Behaviour should be unchanged. An import of a sample file should produce the same Itemdetl rows and card numbers as before. No new logic appears, so a regression run of the existing import scenarios is enough to confirm it.